Loading a file through the shared deserialize helper accepts whatever types the file names, unlike the save-game loader, which limits them to game types and generic collections. Both helpers also leave the file open if they throw. The helper should follow the save loader's type rules and always release the file.

Right now `Serialize` and `Deserialize` open a `FileStream` and call `fs.Close()` only at the end. If `formatter.Serialize` or `formatter.Deserialize` throws, that call never runs and the handle stays open until it is finalized. That can block the next attempt to write or read the same path. Declaring the stream with `using var` fixes this on every exit path. The existing `Close()` calls then become redundant, but they do no harm, because disposing an already closed stream is fine.

`Deserialize` also sets no binder, so it resolves any type the file refers to. `GameStateManager` already has a `SaveFileBinder` that limits types to game types and generic collections. I would rather reuse it than write a second list that could drift out of step. That means changing it from private to internal so this class can reach it. One consequence is that any caller of `Deserialize` whose data uses types outside that list will now fail. Those callers still need a look, and the binder may need widening.

Tests should cover three things. A round-trip of a normal game object should still work. A file that names a type the binder doesn't allow should be rejected. After a failed deserialize, the same file should be free to open again.